Post searches with search terms that contain spaces, ampersands, question marks or other reserved characters build malformed request URLs, so the terms come through wrong or stray parameters get injected. Search terms should reach the Compendium API exactly as the user typed them.

Right now the V1 post query builder appends "&SearchTerms=" plus the raw parameters.SearchTerms string. The result is concatenated onto the posts path and passed to new Uri. A term like "cats & dogs" splits into a truncated SearchTerms value plus an extra " dogs" key. A "#" cuts off the rest of the query as a fragment. Free-text search is the parameter most likely to hold such characters. The other values, like Status, are probably constrained enough to leave alone for now, so I escape only the search terms with Uri.EscapeDataString rather than escaping every value. That keeps the change narrow.

The comment above the request call says values are not escaped, so I update it to exempt search terms. The V2 builder's search_terms has the same flaw and gets the same fix and comment update. A test should check that a term with spaces, "&", "=" and "#" comes out percent-encoded in the built query. Plain alphanumeric terms should come out unchanged.